The menu page code is hard to read because of its local variable names. The menu entries are called launcher, launcher2, launcher3, launcher5 and launcher6. The numbering skips 4 and tells you nothing about which entry is which. The close control at the bottom of the page is called oblab. In the shared menu item control, the icon parameter is named utf8, but it actually takes a FontAwesome glyph code. Please give these names that describe what they hold, so the menu is easier to maintain and extend. Menu text, icons, order and behaviour must not change.

The menu page adds five BattaMenuItem entries to a stack: InApp, Meng Punkten, SynoTia, Astellungen and Login. Each one gets its text, a launch action and a FontAwesome code such as 0xf07a or 0xf013. The locals are numbered launcher through launcher6 with no launcher4, which suggests an entry was dropped at some point. Lower down, a BattaOptionalLabel wraps the close button with the caption "Ausgang", pops the modal page on Clicked, and is placed at grid column 1, row 0 under the name oblab. None of these names say which entry or control they refer to.

I plan to name each menu local after its destination: inAppItem, scoreItem, synoTiaItem, settingsItem and loginItem. I will call the close holder holderClose. That name fits next to closebutton and says the label holds the close control. I considered inlining the constructors straight into stack.Children.Add so no locals are needed at all. I'll keep the locals instead, because they make it easy to attach handlers or adjust properties later, and the edit stays purely a rename. In BattaMenuItem the constructor parameter utf8 becomes iconCode. That means updating the null check and the (int) cast that feeds the XQIcon.

All of this is naming only. The constructor arguments, Add order, the handler body and the grid position stay as they are. Whitespace between groups may shift, but that has no effect. Callers pass the icon code positionally, so renaming the parameter breaks nothing. A named argument utf8: elsewhere in the project would break, so I still need to search for one. A test, or at least a manual check, should confirm that the same five entries appear in the same order with the same icons and that Ausgang still closes the modal.